The native loader misbehaves in three ways. Concurrent first calls can each trigger a load. The manifest name it builds changes with the user's culture, for example under Turkish. After an I/O error while writing a file, the retry can be blocked by the earlier attempt. Loading should happen once, names should be culture-independent, and retries should be able to succeed.

The load gate does `LoadCount = LoadCount + 1` and compares the result to 1. That is a non-atomic read-modify-write, so two threads arriving together can both see 1 and both run the load. I'm switching to `Interlocked.Increment(ref LoadCount)`, which returns the new value atomically and keeps the existing semantics. Only the caller that makes the count 1 loads, and a failed first load is still not retried, as the comment says. A lock would also work, but it adds a second mechanism for something the counter already expresses.

`dllNameParam.ToUpper(CultureInfo.CurrentCulture)` lets a culture-specific casing rule, such as the Turkish dotted capital I, change the manifest extension. It must use `InvariantCulture`. A test can set a Turkish current culture and check the resulting name.

In the retry loop, the `IOException` catch sleeps and continues but leaves `fstrm_net` open. That handle probably stops the next attempt from opening and checking the file, and it leaks. I'll close it when it is non-null before sleeping. The rest of the loop still needs a look to confirm nothing else holds the file.